The PoiDirSP task manager has no test coverage. Nothing checks that "Attiva" starts the focused program again, or that the kill command ends every running process with that executable name, not only one. A regression here could leave stray TomTom-like processes behind or fail without anyone noticing. We want a test that pins both behaviours against real processes and always cleans up after itself.

The Taskman form lists running programs in lvTskm. MenuItem3 ("Attiva") probably launches the focused item's executable by name, which means it gets resolved through PATH. MenuItem4 probably kills every process whose name matches the focused item. To test this for real, I copy the TomTom stub into a dedicated TaskmanBin folder under a unique name, PoiTaskTest. That keeps the count clean of any other test's TomTom processes. I prepend the folder to PATH with ":" so the launch can find it, then start one instance myself. I use the shared App.Running helper, backed by WinToolZone's CEProcessList, so the test sees processes the same way the form does, listed as "PoiTaskTest.exe".

Inside UI.Run I open the form through MenuItem6, focus the matching list item, and click Attiva. After that, exactly 2 instances must be running. Then I click the kill item. Outside the UI block I check that my own first process exits within 5000 ms, and that App.Running finds none left. The edge case is cleanup on failure. A finally block kills any survivors by id, so a broken kill doesn't leak processes into later tests.